The mission-type icon lookup in IconLoader uses hard-coded offsets (30000 for actions, 20000 for floor-box types), while the item and building branches use the ResourceType values. If those ranges are ever changed, action and floor-box icons will quietly decode wrongly. All branches should use one source of truth.

Right now the lookup takes `_missionType` and checks it against thresholds from highest to lowest. Anything at or above 30000 goes to `GetActionType` after the 30000 offset is subtracted. Anything at or above 20000 is cast to `FloorBox.FloorBoxType` for `GetFloorBoxType` after the 20000 offset is subtracted. Below those, the code already compares against `(int)ResourceType.Item` and `(int)ResourceType.Building`. The two literal branches are the odd ones out. They only work while the enum happens to keep those exact numbers. I'll switch them to `ResourceType.Action` and `ResourceType.FloorBoxType`, matching the style of the other branches, instead of adding separate constants that could drift from the enum.

Before that, I need to confirm that those members exist and are probably 30000 and 20000. If they are, behaviour does not change. The chain depends on descending order, so the enum must keep Action above FloorBoxType, and FloorBoxType above Item and Building. A test should pin down a few boundary values: exactly each base, base plus one, and one below each base. Each should map to the expected icon category and index.